When a character dies with one of the death variants, the headless body is pushed up or down instead of sliding along the ground. Also, a freshly revived character at full health is probably not offered orbital support on its next lethal hit. Both should behave correctly.

For this death variant, the impulse direction is lastPos minus deathEffectPosition. The code then zeroes the Z component, so the push lies in the X/Y plane. With Y as the vertical axis, that lets the body be launched up or down. I want to keep X and Z and zero Y, so the push stays on the ground plane. The scale of mass times 0.5 stays the same. One edge case: if the two positions differ only in height, the flattened vector is zero and normalizing it gives no push. That seems acceptable for a death effect.

The second problem is in setAlive. It restores currentHealth to maxHealth but leaves the repaired flag alone. A revived character therefore probably stays unarmed for the orbital support trigger until something else sets the flag. Full health is above the threshold, so setting repaired to true there is correct. A test should kill the player and check that the game-over flow still completes. The run time must allow for the support offer, which slows time to a tenth.